Two things go wrong in certificate handling. First, when the lowest reference number already used in the current year is above the start of the requested range, the generator skips the free numbers below it. For example, with start 4 it hands out 7 when 4 is free this year. Second, after cancelling, corrupting, duplicating or replacing a certificate, the record is sent for synchronization, but the stored certificate does not end up marked as synced. It can then be sent again. Free numbers from the range start should be used, and the synced state should be persisted.

The gap finder in the certificate manager returns refNrStart only when the list of used numbers is empty. Otherwise it looks at the one used number, or at the holes between used numbers, or at the number after the highest. It never checks whether the lowest used number sits above refNrStart. In the test, a certificate numbered 4 from last year does not count. The numbers used this year are probably 5 and 6. A request starting at 4 therefore comes back as 7, although 4 is free. I want an early branch: if list[0] is greater than refNrStart, return refNrStart. I prefer this to rewriting the loop, because it leaves the one-number and hole logic alone. The comments with examples should also state the range, since "[5] with end 10" says nothing about where the range starts.

For Sync, DoCancel, DoCorrupt, CreateDuplicateCertificate and CreateReplaceBy all set certificate.Sync = 1 after DoSyncCertificate. They then save the certificate through updateModelWithoutValidate, or through CreateSyncCertificate when a new one is created. On the duplicate path they do the same for origCertificate. Reloading shows the flag was probably not written by that path. I will route these saves through UpdateSyncCertificate, which is the dedicated sync update, instead of widening the generic update. That should also cover the return path used elsewhere, which likely needs a look in the same pass.

Edge cases for numbering: a range of a single number that is already taken must still throw error_thereIsNoFreeRefNr. A start at 5 with 5 and 6 used must still yield 7. For Sync, the duplicate flow marks both the original and the new certificate. Both must reload as 1, not only the one returned.

The tests should pin down several things. GenerateNextReferenceNr returns 7 for start 5 and 4 for start 4, and GenerateReferenceNr gives Ref(4). Reload(...).Sync equals 1 after cancel, corrupt, duplicate (for both records), replacement and return. The existing assertions on status, DuplicateFor, HasDuplicate, ReplacedBy and the sent XML stay as they are.